Several test classes each carry their own copy of the "returning player past the tutorial" setup. That setup starts a farm in a fresh temp folder, marks the guide over, applies the test's preparation, saves and starts again. The copies have drifted apart in what they reset and check. The farm tests should share a single setup, so every test starts from the same returning-player state.

Today OpenFarm builds a unique data folder under the temp path and starts the farm there. It sets CurrentGuideStateNew to GuideOver, runs the optional prepare on MyGameData, enables GuideController.CanSaveData, calls SaveData and waits up to 20 seconds for the callback. Then it starts the farm again so the save is loaded. Other test classes repeat this almost word for word, with small differences. One resets EasyTouch handlers, the guide flag, the shop and the clipboard in its own NewProcess. Another asserts that the save succeeded. The same one also clears the message box's last toast.

I am moving the whole sequence into TestGame.ReturningFarm and folding the extra resets into StartToFarm, so each restart behaves like a new process. OpenFarm then becomes a single call followed by Player.Run. This file does not need the returned data folder, so it ignores it. The other callers need updating too. A test should check that the prepared state survives the reload and that the guide is over.